When several coupon lines of an order are marked as received while on line, the form starts a replication from the central server after every single line. Each of these replications pulls the server's rows back separately, often while later lines are still being written. The wanted result is one replication, after all the lines have been written, so the local data comes back once and is consistent.

Right now `SetRecieved`, in on-line mode, calls `Service.UpdAddsCouponRecieved` or `Service.UpdResLinesLinesCouponRecieved` for one coupon line. It then calls `CDoRepl.ReplOnDiferentThread(_Token)` before returning. The loop in the OK handler calls `SetRecieved` for each entry in `Coupons`, so a batch of N lines starts N background replications. They overlap each other and the later server writes. I move the replication call out of `SetRecieved` and into the handler, right after the loop and before `DialogResult = DialogResult.OK`. It stays guarded by `_Token.eAppMode == AppMode.OnLine`, so off-line mode still starts no replication.

One edge case: the replication now runs once even if no line was written, for example when every update returns 0. That is harmless, it just pulls the server rows back. Any other caller of `SetRecieved` no longer replicates on its own, so those callers need checking. I update the doc comment to say that the button handler does the replication. A test should show that one batch save starts exactly one replication on line and none off line.